In VRController, the zero rotations are written as Euler conversions of zero angles instead of plainly saying "no rotation". This is used both for the base rotation field and for resetting the VR object transforms. It should read as the identity rotation, with unchanged behaviour, so the intent is obvious at a glance.

Right now VRController sets up baseRotation with Quaternion.Euler(0.0F, 0.0F, 0.0F). The reset loop over VRObjectsTrans gives each non-null transform the rotation Quaternion.Euler(Vector3.zero). Both produce the identity quaternion. The Euler form makes a reader stop and ask whether the angles matter or are placeholders to tune. The neighbouring cameraRot and calibrateRot fields already use Quaternion.identity, so the code is inconsistent.

I'll replace both with Quaternion.identity. That matches the neighbours and states the intent directly. I'm not introducing a shared constant, because identity already names the concept. The null check in the loop stays as it is. Behaviour should not change, since Euler of zero angles is the identity. A test could still assert that after a reset every non-null transform's rotation equals Quaternion.identity, and that baseRotation starts there. This fits with other readability clean-ups in the project, such as clearer variable names in ObjectCatchController.